In GameMain, the field that holds which player or skateboard the user last picked is called `numm`. The name says nothing about its purpose. That makes the reward flow hard to follow, because Reward_Player and Reward_Skateboard unlock whatever index that field holds. Give the field a descriptive name that shows it is the index waiting for a reward unlock. Behaviour must stay exactly the same.

Today SelectPlayer and SelectSkateboard both store their Indext argument in the public int `numm` before checking the item's state through ZGameClass. Later, Reward_Player uses that stored value to call ZGameClass.SetPlayer with "1", then playerChange.ChangeShowPlayer, then SetSelect_Palyer. Reward_Skateboard does the same for skateboards through showSkateboard.ShowIndext, ZGameClass.SetSkateboard and SetSelect_Skateboard. So the field is really "the index to grant when a reward comes back", and the same field is shared by both categories. I'll rename it to `rewardIndext`. That keeps the file's existing "Indext" spelling so it reads like the surrounding parameters. I'm not splitting it into separate player and skateboard fields. The current flow assumes the last selection decides what gets rewarded, and this is meant as a rename only.

Every read and write inside the class has to move to the new name: the two assignments in the Select methods and the six uses in the two Reward methods. The field is public, so other scripts might reference `numm` directly. I still need to search the project for that. Unity also serializes public fields by name, so any value saved in a scene or prefab under `numm` would no longer load into the renamed field. It is always overwritten before use, so that probably doesn't matter. A quick check should confirm that selecting an item and then triggering its reward still unlocks and shows that same index.